The bubble scripts that transform a dropped item (time, heat, crush) are hard to read. In the time bubble, the old body and the new aged instance have near-identical names (newBody, newBodyInstance, newItem), so it is easy to confuse the object being destroyed with the one being spawned. The spawn position also adds a meaningless zero vector. The code should say plainly what each object is, and behaviour should stay exactly the same.

In TimeBubble's pull handler, the dropped body is pattern-matched as newBody, even though it is the old object about to be freed. The result of RecipeManager.Instance.Time is held in newItem, and the spawned object is newBodyInstance. Reading it, "newBody.QueueFree()" looks like we destroy the thing we just made. The position line adds new Vector2(0, 0) to bubbleContainer.GlobalPosition, which does nothing. HeatBubble (newDItem) and CrushBubble have the same zero-offset habit, so I'll tidy those in the same pass for consistency.

I'm renaming rather than restructuring. The pattern variable becomes draggable, the timed item becomes agedItem, and the spawned object becomes agedObject. That matches the heatedItem and crushedObject style already used in the sibling bubbles. I'm dropping the zero offset rather than replacing it with a named constant, because the comments already say the item appears at the container's position. The order of operations stays exactly as it is: QueueFree, then GetItem on the still-valid body, then CreateItemObject, AddChild to GetParent(), set GlobalPosition, and the 2 s busy hold. The existing comment explains why reading the item after QueueFree works, and reordering it would be a separate change.

The debug prints reference the renamed variable, so they must be updated too. GodotObject.IsInstanceValid(body) keeps using body. Since there is no behavioural change, a test only needs to confirm that a timed item still spawns at bubbleContainer.GlobalPosition under the bubble's parent, and that the container is freed from busy afterwards.